The flow-management condition and activity classes use misspelled or meaningless local names. One example is `expyression` in the property condition that builds DataTable filter expressions. Others are `ad`, `ax`, `p2`, `num3`, `var` and `tpx` elsewhere. These names make the logic hard to read and review. I want them renamed to clear, correctly spelled names that say what each value holds. Behaviour must not change at all.

In this condition, one local string holds the filter passed to the DataTable. When the configured value is the string "null" (any case), it holds an "Is [Not] Null" check and goes to `table.Select`. When the operator is `包含`, it holds a `like '%…%'` pattern with single quotes doubled. Otherwise it holds the column, the operator from `OperatorHelper.Operator` and the prepared value, and goes to `table.Compute` as the filter for a COUNT. The variable is spelled `expyression`, which reads as a typo. I am renaming it to `expression` at its declaration and at every use.

The rename covers only this local. The format strings, the quote escaping, the `== 1` comparisons and the `NOTOperator` results all stay exactly as they are. No public member, parameter or serialized name is involved, so no callers need to change. I can correct the spelling instead of leaving it as it is. Since it is a local, a rename is enough and no compatibility shim or alias is needed. I am doing the same across the related files: `entered` and `arrived` in the wait counters, `propertyValue` and `compareResult` in the comparison condition, and `mask` in `getExpression`. I am also dropping the leading underscore from the `currentLevel` parameter. I should check that no override or named-argument call depends on the old parameter name. The existing tests for Null, contains and comparison filters should keep passing with no edits. That is what should pin this down.